In the converter's main window, the fields that copy the temporary-folder path and the watermark checkbox state when Convert starts are named textbox_temp and isCheckBoxSetChecked. The public method that stamps "Watermark" onto a PDF is named manipulatePdf. These names describe where the values come from, or nothing at all, rather than what they mean. That makes the many conversion branches hard to read. Please give the fields and the method clear names that follow the class's conventions. The behaviour must not change in any way: the same temp files are used, the same checks run, and the same replacement logic applies.

Right now the window keeps two fields that Convert fills just before the file loop starts. textbox_temp holds textBoxTemp.Text, and isCheckBoxSetChecked holds checkBoxWatermark.Checked. Every conversion branch reads them: PDF, JPG, GIF, BMP, PNG and the TIFF-to-PSD path. If the flag is true and the freshly written output exists, the branch builds a fixed temp name under textbox_temp, such as "_OUT1.pdf" or "_OUT1.jpg". It deletes any leftover file with that name, writes the watermarked copy there, and replaces the original only if that copy exists. For PDFs the watermarking is done by the public method manipulatePdf(src, dest). Its doc comment already says it writes a copy of src to dest with "Watermark" drawn on every page, or throws and leaves dest unwritten.

The trouble is only in the names. textbox_temp tells the reader which control the value came from, not that it is a folder path. It also uses snake case, unlike every other member here. isCheckBoxSetChecked reads as "is the checkbox set checked" and never says which option it means. manipulatePdf could mean anything, and it is lower camel case, which does not match normal method naming in C#. With the same check-build-delete-watermark pattern repeated about a dozen times, vague names make it harder to confirm each copy does the same thing.

I will rename the fields to tempFolder and isWatermarkChecked, and the method to AddPdfWatermark. These match what the existing comments already say: the field comment calls it the temporary folder box and the watermark check box, and the method comment describes adding a watermark. I am not going to fold the repeated watermark blocks into a helper, even though the duplication invites it. That would change the structure and the flow of control in every branch, and the point of this work is a change with no effect on behaviour. The same goes for the fixed "_OUT1" temp names and the existing comment about not running two files at once against the same temp folder. Both stay exactly as they are.

Every use has to move together. That means the two declarations, the assignments in the Convert handler right after the output-folder check, each `this.isCheckBoxSetChecked == true` test, each `this.textbox_temp + "\\" + ...` concatenation, and the PDF branches that call manipulatePdf. The image branches call some other watermarking routine, which I will leave alone. Because AddPdfWatermark is public, I need to check that nothing outside this class calls manipulatePdf. I also need to check the designer file for any mention of the old names. That is probably not the case, since they are code-behind fields and not controls.

The edge cases are the same as before. An empty or unset temp folder still gives a path like "\_OUT1.pdf". The flag is still captured once per run and not read live from the checkbox. A watermark failure still leaves the unmarked file in place, because the replacement depends on File.Exists of the temp file. None of this is touched, and I am not trying to fix it here.

For testing, a build confirms nothing still uses the old identifiers. A run with the watermark checkbox on should still produce watermarked output for a PDF and at least one image format, with the temp-folder files created and cleaned up as before. A run with it off should leave outputs unmarked. A PDF watermark failure should still leave the original PDF in place.